Downloading a node's ports currently reaches each module's attached data through a cast to the DPI-specific module-data interface. That cast is out of step with the core model's module interface, which is now the common way modules expose their data. The per-port download, including the virtual-side-first ordering and the skipping of modules without device info or in boot mode, should keep working unchanged.

In the port download loop, I cast each port's DefaultModule to IDpiModuleData. I read its IDpiDeviceInfoClass, and if the catalog's DownloadOptions carry DpiXmlLoadOptions.VirtualSideFirst, the virtual half is written before the real one. DownloadHalfPort does the same cast to TryGetValue the device info. A module is skipped (while still reporting) when there is no device info or when DpiInterpreter.IsInBootMode says the support bits mean boot mode. The only thing both places need from the cast is the Data container. I want to get that through IModuleNode from LORLEVEX.Model.Core, so I am adding that using and changing both casts. I am not adding a new accessor to IDpiModule. The rest of the logic stays as it is, including the "== true" null handling when device info is missing.

A cast that fails throws instead of returning null. So I still need to check that every IDpiModule implementation, both real and virtual, implements IModuleNode. Some other places, such as the DeviceLogix tag lookup, still cast to IDpiModuleData, so I leave that interface in place. A test should cover three cases: a catalog with VirtualSideFirst gets the virtual side written first, a catalog without it keeps real-first order, and modules with no device info or in boot mode are skipped but still report.